The comma-separated record this script sends out every tick breaks on machines whose regional settings use a comma as the decimal separator. Values like 12.50 come out as 12,50, which adds extra fields and shifts every column a downstream reader parses by position. The record should always use a point as the decimal separator, whatever the operator's culture. Also, when sending the record fails, the tick currently throws instead of ending quietly the way a read failure already does.

Right now the script builds dataOut by concatenating the time and a long run of tag values, each formatted with Double.ToString("F2") or ("F3") and followed by a comma. None of those calls takes a format provider, so they use the thread's current culture. The comment above the block even says a comma decimal separator would add extra fields. Under something like de-DE, the discharge rate 12.5 becomes "12,50", and the reader, which splits on commas by position, sees two columns where there should be one.

The tidiest fix would be to pass CultureInfo.InvariantCulture to every ToString. There are dozens of these calls, though, and it would be easy to miss one or to leave a new field without it later. So I'll save Thread.CurrentThread.CurrentCulture, set it to InvariantCulture while the string is built, and restore it in a finally block so nothing else on this thread is affected, even if reading a tag throws. The "HH:mm:ss" time format is built under the same culture. I'll update the comment to say values are formatted with the invariant culture.

Separately, SendData is called outside any try block, so a write failure escapes this tick. The comment on the later catch already admits that. I'll wrap SendData so a failure just returns, the same as the read path, and correct that comment. The test should set DefaultThreadCurrentCulture to de-DE, trigger a tick, and assert that field 1 is "12.50" and that the record still ends with ",\r", then reset the culture afterwards.